In the physical inventory entry delete path, the variable that holds the lookup result is called `model` even though it holds a list of rows. This misleads readers into thinking a single entity is deleted and handed to the events. It should be named as the collection it is.

Right now the delete method calls GetBy<PhysicalInventoryEntryModel> with the id and stores the result in `model`. That result is a list, as the comment above it already says. The same list is checked with NotNull and Count > 0, passed to Event_DeleteBefore with a CancelEventArgs, handed to RemoveRange, and then passed to Event_Deleted. Every one of those steps works on a collection. The singular name suggests a single record, which could lead someone to write a handler that casts the sender to one entity. I'm renaming it to `models` to match the plural naming used in sibling service methods, such as the POS profile and tender delete methods.

This is a rename only. The null and empty check, the early return of 0 on cancel, the unit of work with SaveChanges, and returning RemoveRange's result all stay the same. Nothing else in the method refers to the old name. Behaviour shouldn't change, so the existing delete tests are enough: zero for no match, zero when a handler cancels, and the count when rows are removed.